The API test suites each carry their own copy of two bits of setup. One contracts a plan with resource limits for a user's organisation. The other takes a user added by an admin through activation, password reset and sign-in. OrganisationTests has its own contract helper that takes a single resource, and it spells out the activate, change-password and sign-in calls inline. TieredOrganisationTests has near-identical private versions. I want these shared on the test host so every suite sets up contracts and joins members the same way, and the copies don't drift apart.

Right now OrganisationTests has an internal static Contract(api, adminEmail, resource, limit, status) that defaults status to Active. It looks up the organisation through OrganisationUser, builds a "Team" plan with one PlanFeature, and saves an OrganisationContract with StartDate and NextRenewDate set. TieredOrganisationTests has its own private Contract that takes a params list of (Resource, Limit) pairs but names its plan "Tiers" and sets no NextRenewDate. It also has a private Join helper. Meanwhile the member test in OrganisationTests activates bob, posts to api/changepassword with a password and no ConfirmPassword, then signs in with that password. So there are two contract helpers that differ in small ways and two ways of joining a member.

I'll put both on ApiHost, because every test already holds an ApiHost and it already has Member, SignIn, MailedCode and Query. Contract(email, status, params limits) takes the more general tiered signature, so one call can grant several resources. From the OrganisationTests copy it keeps the "Team" name and the NextRenewDate of a month ahead. ApiHost will need using directives for the Organisations and Plans SQL entity namespaces. Join(email) reuses one mailed REG code for both activation and the reset, sends ConfirmPassword along with the password, and signs in through SignIn(email). I'm fairly sure SignIn(email) falls back to the same default password Join sets, since Member already relies on that.

In OrganisationTests the callers change to pass status explicitly, either ContractStatus.Active or status.Value, with the resource as a single tuple. Dropping the default parameter is fine because only a few call sites exist. The inline join becomes api.Join("bob@example.com"). The literal "Bob12345!" goes away, which only matters if nothing later signs bob in by password; I should check that. TieredOrganisationTests drops its copies, and its Clients wrapper forwards to api.Contract. Its contracts will now carry a NextRenewDate where they had none before. That probably doesn't matter, but tests that depend on renewal could be affected.

No new behaviour is being tested here. What I need is for the existing tests to pass unchanged after the move. That means the user-limit tests across every status and limit, the member-versus-owner access test, and the tiered visibility tests, all now running through the shared helpers.